In BaseInfoUpdate and the runtime-reading code nearby, several locals are initialised with values that are never used, because the out calls or later assignments overwrite them first. Some names are also unclear: the file name array is singular, and a folder path is called tmp2. This is a readability cleanup. Behaviour must not change, and the code should read more clearly for later maintenance.

In BaseInfoUpdate, info and dirs start as string.Empty but are passed as out arguments to ldTask.readFileName and ldTask.readDirName, so those starting values are never read. Out parameters must be assigned by the callee, so a plain declaration is enough. The file name array starts as null and is only read inside the branch that first assigns it from info.Split('\n'), so it can also be declared without a value. I'll rename it to fileNames because it holds many entries. The folder loop keeps the text after the first five characters in tmp2. Calling it dirPath says what it holds, and the comment above still explains the cut. In the later row handler, runtime is also initialised to string.Empty before going out to ldTask.readRunTime, so that start value can go as well.

The risk is the compiler's definite-assignment check. fileNames must not be read on any path before it is assigned, and nothing outside that branch appears to read it, so it should build. I'd confirm this with a build. I also need to check that the new names do not clash with other locals in these methods. Nothing else should change. If a test exists, it should show the tree and grid look the same before and after for the same file and directory listing.